Paging through a VIP card's receipts returns the wrong rows. Each page is taken separately from the archive of sales and from today's sales, and the two are simply appended. So a one-row page can show an old archived receipt instead of today's newest sale, and pages can repeat or skip receipts. A page should hold the card's receipts from both sources together, newest first, sized and offset correctly.

In BrowserVipReceiptList the first query reads sell_waste_all with `limit pageno*pagesize, pagesize`. The second query, on today's table, runs with its own paging, and its rows are appended with AddRange. Result is that concatenation. With pagesize 1 and page 1, a card with one archived and one same-day sale can therefore get the archive row, or both rows, rather than today's newest. Offsetting each table on its own is wrong because the offset only has meaning over the combined, time-ordered list. I'll make the archive query read from offset 0 up to (pageno+1)*pagesize rows. The second query probably needs the same bounds, and I still need to check it. Then I sort the merged list descending by SELLDATE and apply Skip(pageno*pagesize).Take(pagesize). Reading only up to the end of the page keeps the query bounded. A count-and-union approach in SQL would be cleaner but crosses the two tables.

Edge cases: a later page must not repeat earlier rows. SELLDATE must parse through GetDateTime. An empty second result still works. The test inserts an archive row dated 2026-01-01 and a day row dated 2026-12-17 for card 1000000000000007. It requests page 1 with pagesize 1 and asserts that Result holds exactly one row, D1. Whether page 1 maps to pageno 0 depends on how the page parameter is converted, which I should confirm.